The server's start and stop handling has two faults. If the ServicePort setting is present but not a valid number, the service does not fall back to the default port and listens on port zero, which clients cannot find. On stop, it asks the container for an API object again, so it may shut down a different instance from the one it started. A bad port value should fall back to the default port, and stop should shut down exactly what start brought up.

Today the start handler sets port to Constants.DefaultPort and then calls int.TryParse whenever ServicePort is configured. TryParse writes its out argument even when it fails, so a value like "abc" leaves port at 0 and the ServiceHost is built on net.tcp://localhost:0. The fix is to check the return value and put the default back on failure. That matches how the page-size and find-timeout settings are being handled elsewhere. The stop handler calls Program.Kernal.Get<EvroNoApi>() a second time. Unless EvroNoApi is bound as a singleton, that is a fresh object whose Shutdown has nothing to release, and the started instance is never stopped. Checking the binding scope would tell me which case holds. Keeping the instance from start in a field, _evroNoApi, makes stop independent of container scope, which is sturdier than depending on a singleton binding.

One edge case: if start throws before the field is assigned, stop would dereference null. I need to look at how the service host orders these calls and whether the stop path's error handling covers that. A test should pin down two things. A non-numeric ServicePort must yield the default port, not 0. Shutdown must be called on the same EvroNoApi instance that Startup ran on.